The player built by our test prefabs only half works. The fader's animator has its Invisible and Visible states but nothing moves between them, so a fade never runs its course in game time. The dolly menu gets a bare Animator with no controller, so it stays in Opening or Closing unless a test sends the finish message by hand. The subtitle behaviour is left with unset spring settings. Tests should be able to run frames or seconds and watch fades finish, menus open and close, and subtitles follow the camera, as they do in the real scene.

Today the fader controller comes from AnimationHost.Controller("Fader") and gets two states, each 0.5 long and scaled by FadeToInvisibleSpeed or FadeToVisibleSpeed. It has no transitions, so whatever flag the fader sets has no effect on the animator. The menu is worse off. Its `_animator` field gets `menu.gameObject.AddComponent<Animator>()` and no runtimeAnimatorController, so nothing ever raises OnOpenAnimationFinished or OnCloseAnimationFinished. That is why the current app-button test calls SendMessage by hand. The subtitle behaviour only has its camera set, and its spring constants, damping and mass stay at whatever the fields default to.

For the fader, I add two transitions on a "Visible" bool: Invisible to Visible when it is true, and back when it is false. This assumes AddTransition takes the source, the destination, the parameter and the value it should match, and I still need to confirm that on AnimationHost. For the menu, a new helper builds a "Menu" controller with Closed and Open states, each 0.25 long and linked the same way through an "Open" bool. Each state plays a clip whose only content is an AnimationEvent placed at 0.25, the end of the clip, calling the matching finish method. This way the menu learns that a transition is over from its own animator, the same path the real asset uses. Having the fixture flip the state after a timer would hide wiring bugs. One thing to check is whether an event at exactly the clip's length fires reliably in the test host. It probably does, since AnimationHost already drives these states.

The subtitle values of 40 for the spring constant, 12 for damping and 1 for mass only need to be sensible and stable. Setting both axes to the same value through chained assignment keeps it short. Other changes go with this one. The input module stops copying TouchPosition from GvrControllerInput, and the tests are rewritten around running time instead of sending messages.

The tests should pin down the following. After a long press and about half a second, the menu is Open. A plain click moves it to Closing, and half a second later it is Closed. An app click does the same, without counting as an app-button click. After that, pointer clicks reach targets again. For the fader, FadeToVisible over 2 seconds should call back within 2 to 2.2 seconds of game time, raycasts should be off while the fade runs, and a fade of no length should take no time at all.